In the multi-account sales ledger form, the validation that limits the gravada amount always uses TxtMoneda8 as the cap, even on the debit side. It also leaves out TxtMoneda9. TxtMoneda13_Validated already uses the side's total, so this check disagrees with it. Valid debit entries can be rejected, or over-limit entries can get through. The gravada cap should match that total.

The validation routine reads the gravada and exenta amounts and checks each against a limit, first alone and then summed with the rows that share codTipo. It returns False on the first failure. Despite its name, IvaExenta is the variable that caps gravada, and today it is just TxtMoneda8. TxtMoneda13_Validated computes the side's total as TxtMoneda4 for debit or TxtMoneda8 for credit, plus TxtMoneda9. So on the debit side, and whenever TxtMoneda9 is nonzero, this routine compares against the wrong ceiling.

The smallest fix is to compute the cap the same way: choose TxtMoneda4 when tipo = 0, otherwise TxtMoneda8, then add TxtMoneda9. I keep the existing variable, which leaves the comparisons downstream as they are, and I update the summary comment. I still need to confirm that tipo = 0 means debit, as it does in TxtMoneda13_Validated. TxtMoneda9 might be blank, and CDec would then throw, just as the other boxes would. Tests should cover a debit entry limited by TxtMoneda4 + TxtMoneda9, a credit entry limited by TxtMoneda8 + TxtMoneda9, and the same-codTipo summed check.